At start-up the main menu appears while the player is still logging in. Until the log-in finishes it can show default settings rather than the player's saved ones, such as the music setting. The log-in should complete first, as a loading screen would, and only then should the menu appear, already carrying the player's saved settings.

At present, GameScene.Build turns startWindow on as the last step of building the scene. That means the menu is already up when WaitForLogin runs. WaitForLogin runs the engine for 2 s, then steps frames until NetworkApi reports a log-in or 300 frames have passed, then runs 0.5 s more. Anything the menu picks up from the player's saved data therefore arrives after the menu is visible. I'd rather not make every menu piece refresh after log-in. I'll move the showing of the menu to the host: Build stops activating startWindow, Start keeps the scene it builds, and WaitForLogin activates startWindow once the login loop ends. The loop ends either on success or when its frame limit runs out, so the menu still appears if the log-in fails.

Because the scene is now built with startWindow inactive, GameScene has to pass the start window to Locations.wndStart directly. Locations probably looks the window up by name today, and that lookup would not find it. This needs checking. Restart calls Program.Start again, so the stored scene must be replaced each time.

Tests should check that after log-in the player is logged in and the menu's PlayButton is active with the music settings applied. They should also check that Play and Back still move between the menu, the locations and the map.